The UI tests save the entity edit dialog by clicking its buttonSave in several copies. There is a private helper in DocumentJobTests, an inline lambda in JobTests, and another inline copy in EditJobTests. A new calendar test suite needs the same step. I want one shared way to save that dialog, so the tests stay consistent and are easy to change.

Right now DocumentJobTests has its own static Save(FormEditEntity), which finds "buttonSave" through f.Controls.Find and calls PerformClick. JobTests's item-creating helper passes an identical lambda to DialogTests.Answer<FormEditEntity>, and EditJobTests repeats the same expression inside its edit answer. The calendar tests I'm adding also answer FormEditEntity dialogs and need the same click. A fourth copy is where it stops.

JobTests already holds the shared helpers the other classes call, such as Select, Handler and W, so I'm putting an internal static Save there. That is more natural than exposing DocumentJobTests' private one. I'll drop the local copy in DocumentJobTests and pass JobTests.Save to DialogTests.Answer as a method group. JobTests' own lambda and the EditJobTests call switch to it too. Behaviour should not change. The existing tests (document creation, folder/item creation, editing) should still pass as before, and that is enough to pin it down.